Several problems in the main dialog need fixing, each with a test. Switching to another model of the same family can leave a trick (astro) event in the program twice. Clicking an astro row and then double-clicking it does not open that program for editing. A failed save is only logged, so the program still counts as saved. A city whose offset is a negative half hour, such as St. John's, makes the time zone lookup fail. Cancelling the location dialog for a new model loses the project name and creator. Users should get consistent, unsurprising results in each case.

In the model-change path, the event lists are cleared before the program is rebuilt for the new model. The code clears weeklyEvents, astroEvents and holidayEvents but never trickEvents. Trick events are probably filled again when the program is rebuilt, so one old program on a trick model ends up with two. One more Clear call keeps the lists in step. The test builds a sunrise/sunset program for London on "Top 2 Astro" and switches to "Top 2 LAN" through setDeviceToolStripMenuItem_Click. It then expects exactly one astro event and one trick event, and the new timer name.

When a user single-clicks an astro row, UpdateAstroFormularData fills the form. Somewhere inside its try block, programToModify is reset. The double-click that follows therefore finds no program to edit, and the row stays in the table. I could drop the single-click handler, but it is what previews a row in the form. So I save programToModify on entry and restore it in the finally block. The test sends a CellMouseClick and then a CellDoubleClick on row 0, and expects the table to be empty afterwards, because an edited program leaves the table. While looking at the grid, I also see that RowsRemoved re-enables the combo boxes whenever e.RowCount is at most 1. That is the wrong question. They should come back only when the grid is empty.

SaveToFile catches every exception and only writes a log entry. The result still says the save went through, so callers go on and may replace or close an unsaved program. I will show messages_operationFailed and return Cancel, which callers already treat as "stop". The writer is currently closed only in the finally block, after the file times are read. A failure on the final flush, such as a full disk, therefore escapes the catch. I close it inside the try, and null the variable so the finally block does not close it again. The test points savedFileName at a folder that does not exist, dismisses the message box, and expects Cancel with fileSaved still false.

For a city's time zone, the GMT field is split on '.'. A whole negative value has its sign stripped before the lookup. A fractional negative value keeps its "-", so IndexOf returns -1 and Items[-1] throws. Trimming a leading '-' from strValues[0] treats both forms the same way. The sign already lives in textBoxTimeZone. The test writes a one-line city file for St. John's at -3,5 and points astroCities at it. It then expects "-" in the sign box and "3:30" selected. The finally block restores the real city file and deletes the temporary one.

In the new-program flow, cancelling the location dialog restores Program.usedTimer from tempTimer. The creator and project name, however, are left as they were overwritten earlier. Probably oldCreator and oldProjectName are saved before that point, so I restore them on the same Cancel branch. The test sets "Garden" and "Ann" on an "Astro 4" program, picks "Top 2", and cancels the location dialog. It expects both values to be kept and the timer to stay "Astro 4".

Two smaller leaks go with this work. The page-count dry run adds a PrintPage handler on every call and never removes it, so I keep the handler and remove it after Print. A StreamReader that reads the format line should also be disposed through using. For the tests, two shared helpers will keep them short. One saves the astro tab's program and returns its grid. The other answers the model selection and then the location dialog with OK or Cancel.